If I answer a question, click Next and answer the next one while the first answer's flash is still running, the two flashes can interfere. The form can end up stuck in the tint colour instead of its normal colour. Each answer's flash should finish cleanly, with the form back in its own colour.

Each answer creates a fresh local flipHandler lambda, with its own flickerCount, and hooks it to the shared tmrFlip.Tick. The handler refers to itself through the local so it can unhook itself when done. If a second answer comes before the first flash has finished, both handlers are on the same timer and both toggle BackColor. Their odd and even ticks are probably out of step, and one may stop or unhook while the other is mid-flash, so the form can be left tinted. I will move flipHandler into a field and call RemoveHandler on it before building the new lambda. That cuts the old flash off, and the new one runs alone. When no flash has run yet the field is Nothing, which RemoveHandler should tolerate, but I still need to confirm that. Unhooking the old lambda also drops its flickerCount, which is fine because the new call starts its own.

A test should answer once, confirm the tint appears, then click Next and answer again while that flash is still going. It should pump the timers for a few seconds and assert that BackColor is SystemColors.Control. The existing Flashes helper only waits for the tint, so I will generalise it to take any condition and a timeout.